When the agent loads AutoProbe directives and the directive parser reports a problem, its message comes out as a raw key or missing text. The reason is that the agent never registers that parser's string bundle. Parser diagnostics should show as readable text, just like the agent's own messages and the util layer's error messages.

ACommonAgent declares kAgentStringBundles, the string bundles the agent resolves its messages from. Today the array holds only the agent's AgentStrings and the util layer's CoreErrorMessages, the latter for malformed profile values and IndexedProperties. The directive parser that AutoProbe uses probably looks up its messages in com.melsabex.diagnos.properties.DiagnosStrings, which is not in the list. So those lookups likely fail and the user sees no readable explanation of a bad directive.

The least invasive fix is to append that bundle name to the existing array and update the doc comment. I would not add a separate registration path just for the parser. I should still check how the array is consumed: whether order matters for duplicate keys, and whether a missing bundle throws or is skipped. A test should check that a known parser message key now resolves to real text through the agent's bundles, and that the agent's existing messages still resolve.